The dispatch-printing settings control still refers to the old IdealSoft shared libraries: the IdealSoftControls import, the visual-tree helper in IdealSoft_Funcoes, and the IdealSoftTextBoxNumerico value property. The shared controls and helper libraries are being renamed to JaltaRio across the project, so this screen has to point at the new names. Otherwise it no longer builds against the renamed libraries. The control's behaviour must stay exactly as it is.

Right now the control imports IdealSoftControls. Its Tela_Pai property finds the parent Tela_Saidas_Configuracoes through IdealSoft_Funcoes.Arvore_Visual.Localiza_Visual_Parent. After it writes the default Argox dispatch values, for example setting DESPACHO_ARGOX_MARGEM_SUPERIOR to 100, it refreshes three bound boxes: Temperatura_Despacho, Margem_Esquerda_Despacho and Margem_Superior_Despacho. It does this by calling UpdateTarget on the binding expression for IdealSoftTextBoxNumerico.ValorProperty. The shared libraries are moving to JaltaRioControls and JaltaRio_Funcoes, and the other screens are being updated the same way, so these references would stop resolving. This is a pure rename. The same helper path, the same generic parent lookup and the same dependency property all keep their members under JaltaRio names.

I am changing only the names, not the logic. I could add an import and write Arvore_Visual without a qualifier, but the code already qualifies that call fully. Keeping that form lines this file up with the rest of the rename. The XAML for this control probably declares these boxes as IdealSoft numeric text boxes as well, so it still needs a look. If the XAML keeps the old type, GetBindingExpression on the new ValorProperty could come back Nothing and make UpdateTarget fail. A quick check should confirm two things. Pressing the default button should show 100 in the top-margin box, and Tela_Pai should still resolve the parent screen.